Cancelling the translation of a media item in Sitecore leaves its uploaded file in the Lanvodex media project, because cancel only removes files from the content project. Cancel should remove a media item's uploaded file from wherever it was uploaded, so no orphaned files remain.

Right now the cancel command logs the cancel in the audit trail for each group of jobs keyed by file URI, then always calls DeleteFile on translationProfile.GetTranslator(). Media items are uploaded through the media translator, into what is probably a separate media project. So the delete goes to the wrong place and the media file stays behind. The job already carries a MediaContent flag. Since every entry in a group shares one file URI, I can check group.First().MediaContent and pick GetMediaTranslator() or GetTranslator() based on it. That keeps the audit and logging the same and avoids adding a separate media cancel path.

I'll extend the existing cancel test. It runs the workflow command on the cover image item, then polls the operator audit until an UPLOAD entry for the png URI appears with an actionTime no earlier than one second before the start of the step, so an upload more than a second older can't satisfy it. Then it cancels with confirmation "yes" and asserts the png no longer appears in the files list for media-project.